Damage over time from a torture action behaves wrongly. Once an effect such as Hot iron has started, later actions take their over-time damage from the current action's own values rather than from the effect that is running. So a plain Beating gets nothing extra from a running Hot iron. The effect also never ends, so no new effect can ever replace it. A running effect should keep hurting the victim on each following action until its time runs out, and then a fresh one should be able to start.

Right now, when an action has DOTtime above zero and no effect is running (state is Uninit or Finish), a new DOTinfo is stored in nowDoTInfo. The damage branch checks nowDoTInfo.health and nowDoTInfo.mental to decide whether an effect is active. The amount itself, though, comes from actions[id].physicOTResult and mentalOTResult, which belong to whatever action is being performed. That is the wrong source. A Beating that follows Hot iron uses the Beating's own over-time result, probably zero, instead of Hot iron's stored 5. Nothing counts timeToEnd down or sets the state to Finish, so the first effect stays forever and blocks any new one.

I'll keep the existing structure. Both amounts will come from nowDoTInfo.health and nowDoTInfo.mental. The _sum modifiers and the scaling by GetActualActionTime(id) stay as they are. In the same branch I'll subtract GetActualActionTime(id) from timeToEnd and set the state to Finish once it is at or below zero. The next action with DOTtime can then take over. I considered putting the countdown in its own place, but doing it right where the ticks are applied keeps the damage and the countdown in step. An action that is longer than what remains still deals full scaled damage before the effect ends. I accept that rather than prorating.

A test should start Hot iron and follow it with other actions. It should check that each one takes the extra 5 per time unit and that the extra damage stops once the 3 units are used up. It should then check that a second Hot iron adds a fresh effect.